The UCV corrector model class is hard to read and maintain. Many locals have meaningless names like num, num2, num3, flag, obj2 and uArray3. The size of the daily history ring buffer appears as a bare 120 in several places, and the chromatography write loop waits on a bare 2-second literal. Several locals and lookups are computed and then never used. I want the class cleaned up with descriptive names, named sizes and intervals, and no dead code. Behaviour must stay exactly the same, so that later fixes to historic-register indexing and unit handling are safe to make.

The class works, but most of its method bodies read as anonymous arithmetic. Take the three unit setters for pressure, temperature and volume. Each masks the incoming byte with 3, 0xc0 or 0x30. It checks the masked value against the matching enum and stores it, or 0. Then it clears those bits in the SistemaUnidades byte and ORs the stored unit back in. With names like num, num2 and num3 you have to work out which one is the mask, which is the extracted unit and which is the combined register. I'll call them mascara, unidad and sistemaUnidades. The masks, the enum check and the read-modify-write order stay untouched.

The bigger risk is the daily history size. traducirDiario does its modulo and its negative wrap against a literal 120, and leerRegistrosHistoricosDiarios passes 120 to Secuencia.calcularSecuendia. The hourly path already uses CantidadRegHistHorarios. I'll use CantidadRegHistDiarios in all three daily spots, the same way the sibling model class's hourly translation uses a named constant. Before I do, I need to check that this name resolves in this class and holds 120. Otherwise the ring-buffer math changes without anyone noticing. The same goes for the 2.0-second check in the chromatography write loop. The constant I replace it with must be a double equal to 2.0 seconds, because it's compared against TotalSeconds.

In traducirDiario I'm also dropping the detour through double. TimeSpan.Days is already an int, so holding it as int and subtracting directly gives the same result. C#'s % keeps the sign of the dividend, so the "if negative, add the buffer size" step still matters, and I'm leaving it in both translators. In traducirHorario I'm only renaming: posicionPuntero, diferencia, horasDiferencia, posicion. The 0x18 hours-per-day factor stays as it is.

For dead code, there are several spots. Both the Presión Base handler and sincronizarDatos-style routines create a DateTime.Now local they never read. The gas normalisation fetches the Metano variable into principal and never uses it. It also calls noNormalizado() again at the end and throws the result away. noNormalizado itself starts with a variableSimple lookup whose result is discarded. Removing these is only safe if variableSimple and noNormalizado have no side effects. They should not throw for missing names, create entries or cache anything. I'll look at variableSimple before deleting those calls. I'm leaving the spg local alone, since it is probably used in the loop's condition.

The rest is naming. In manejador0x03, flag becomes primeraLectura, which says it is true when Presión Base has no data yet and a unit-aware resync is needed. In manejador0x2C, the page size, the entry start offset, and the date and time floats get names. The 0x12 stride math keeps its exact form. In manejador0x55 and manejador0x57, the local is mislabelled fechaEquipoContrato even though it holds the last downloaded date; it gets a name that says that. The unit arrays in reasignarUnidadesBase are named for the lists they feed. The two ultimaFecha* helpers are renamed without touching their loop or their CompareTo < 1 early exit.

A test should pin the behaviour exactly. traducirDiario and traducirHorario should return the same indices for dates before and after the pointer date, including wrap-around below zero and offsets larger than one buffer length. Each unit setter should leave the non-masked bits of SistemaUnidades intact and write 0 for out-of-enum values. The daily read sequence should still cover 120 registers.